Several actions on the client screen have no automated tests: opening the selected title in Receivables from the financial tab, opening an order, product or invoice from the grids, printing a client's purchases, the warning when the members module is missing, and the address form's CEP lookup. The CEP lookup always calls one fixed public web service, so it cannot run offline or against a local server. I want the service address to be configurable in estoque.ini under [Sistema] as ServidorCep, with the current service as the default. I also want Enter in the address form's CEP field to fill in the address.

Today `BuscaCep` builds its URL from a hard-coded public CEP address, adds the digits of the CEP without the hyphen, appends "&formato=xml", and reads the reply with `DataSet.ReadXml`. `CadEnderecos` passes its field list, including "cep", to `CadItemCliente`, but nothing reacts to the CEP field. So a user types the whole address by hand, and no test can drive the lookup without reaching the internet. The client tests stop at the missing-report message, so the buttons and context-menu items that launch other programs or print are not covered.

For the server address I read estoque.ini, [Sistema], ServidorCep, through `Fu_le_Meuini`, the same way other settings are read. If the value is blank, the current public address is used, so existing installs behave as before. An injectable parameter would only help tests, and an environment variable would be out of place here. The ini value is the part before the digits, and `BuscaCep` keeps appending the cleaned CEP and "&formato=xml". In `CadEnderecos` I add a KeyPress handler on the "cep" field that acts only on Enter. A missing result or type 0 shows "CEP Não Localizado.". Otherwise it fills state and city, and when the type is 1 it also fills district and street, joining the street type and street name. Exceptions go to a message box. I still need to check how `BuscaCep` sets the "tipo", "tipologradouro" and "logradouro" keys from the XML, because the handler relies on them.

To test the programs that get launched, I use a small executable shell script in the test data folder. It writes its arguments to a file named after itself plus ".iniciado". The helper deletes any leftover marker first and returns the marker's path, so each test can read back exactly what was passed. Process start is asynchronous, so the tests wait with `Caixas.Esperar(1000)` before reading. The financial test expects "1 1 12 P1" for Recebimentos. The order, product and invoice items each expect "01 01" followed by the number or code. Another test class writes the same kind of script inline, so it gets a matching helper there too.

For printing, I attach a `PreviewPrintController` to `PrintDocument1` and let the dialog close with OK. Then I check that there is one page and that `LinhaImpressa` equals the number of rows in the purchases grid. With one invoice item, a second page would point to a pagination bug. For the members module I only check the text "Módulo Sócios, Não encontrado." when the program is absent.

The CEP test needs a real HTTP endpoint. I bind a `TcpListener` to port 0 on loopback to get a free port, release it, and start an `HttpListener` there. It records the query string and returns a small webservicecep XML. There is a brief gap in which another process could take the port, which I accept. The ini is written before the form opens, and `BuscaCep` probably reads it on each call.

The test should pin down three things. The request is "?cep=13015001&formato=xml", which shows that the hyphen was removed and the ini prefix was used. The saved street is "Rua Barão de Jaguara", which shows that the street type was joined, and the accented text came through UTF-8. The city saved for client 20 is "Campinas". The form is driven from `Caixas.AoAbrir`: it sets the CEP, presses Enter, and clicks save.